The test for jobs 43 and 46 reaches the friends list only by clicking through the leaderboard: LeaderboardButton, then FriendsTab. It never checks that the friends list can also be opened through its link. The test should reach that list through the link, confirm the Facebook button has appeared, and then carry on as it does now: sign in, reopen the list, visit a friend's dungeon and test-raid it.

Today the test's first step is one long typed chain: click LeaderboardButton, FriendsTab, FriendsListView/FacebookButton, Button1, LeagueTab and FriendsTab. After each command the typed helper only pumps for 0.1 seconds, so it never waits for any screen to be ready. The job is to be described as coming "from the friends list (its link)", which means the list should be reached through its link, not by clicking through the leaderboard. I plan to type a "link" command with the leaderboard friends view path first. Opening a view from a link may take longer than a click, so I add an explicit wait. It pumps up to 5 seconds until HostLogin.Shown finds FriendsListView/FacebookButton, and it asserts with Host.Commands.Screen() so a failure shows the screen.

The rest of the chain stays the same: the Facebook button, Button1 for the legal notice, then LeagueTab and FriendsTab to reopen the list so it shows the friend. The row lookup, the visit, and the wait for VisitDungeonState in DungeonView are left as they are. The test should pin down two things: the link lands on the friends tab with the Facebook button visible, and the later visit and test raid still succeed from there.